The constructor parameters for the per-colour ink tank information and the max-spits information have names that misdescribe the values passed in. The flag computed as "tank changes equals zero" is labelled as the tank being empty, when it actually means the tank is still the first bottle. The raw accumulated spit counter, scaled by 16, is called "spits consumed". Because C# callers can pass these by name, the names are part of the public surface and mislead anyone using them. The parameter names should say what the values mean, and every call site should be brought in line, with no change in behaviour.

Each of the cyan, magenta and yellow tank getters reads the printer status. If the tank id is 0, the getter returns null. Otherwise it builds a tank info object with named arguments. The tag number and tank id are passed straight through. The gas gauge is passed as is. The accumulated spits value is multiplied by 16L. A boolean is set from whether the tank-changes counter equals zero. The general error count is passed as well, along with the shared MaxSpitsInfo. The max-spits getter builds its own object from SpitsPerGasGaugeBit and GasGaugeBitsPerFullTank.

The problem is that the names do not match the meaning. "tankEmpty" receives TankChanges == 0, which says the bottle has never been changed. It says nothing about whether the tank is empty. A caller who trusts the name would misread ink state. "spitsConsumed" and "tankErrors" are loose too, since the values are an accumulated counter and a general error count. I am renaming the constructor parameters to tagnumber, tankID, accumulatedSpits, isFirstBottle, errorCount and maxSpitsInfo. On the max-spits type I am renaming them to spitsPerBitCount and bitsAtFull. These calls use named arguments, so they stop compiling once the parameters change, and every call site has to follow. I could switch the calls to positional arguments to dodge future renames, but that would drop the self-documenting form and make it easy to swap same-typed values such as tag number and tank id. So I keep the named form.

The computations stay exactly as they are. That covers the null return when the tank id is 0, the 16L scaling (which keeps the product in a long), the == 0 comparison, and the reuse of MaxSpitsInfo. Only the labels move. The tank info and max-spits info types need their constructor signatures updated, and probably any matching properties or docs as well. I still need to search the project for other named-argument callers, and probably check any other colour or black tank getters built the same way.

Tests should pin that isFirstBottle is true exactly when the tank-changes counter is 0, and false otherwise. They should check that accumulatedSpits equals the raw counter times 16, including values large enough to need long arithmetic. They should confirm that a zero tank id still yields null. For max-spits info, a test should confirm each status field lands in the intended parameter and the two are not swapped.